Requests can be lost or the reply can be broken in the JSON request handling. A request that arrives just as the background worker finishes its queue sits unprocessed until some later request happens to start the worker again. The queue is also touched from two threads with no guard. TryID only finds the id when it is the last member before a closing brace. Replies write results unquoted, so a plain-text result such as "no Result" makes the reply invalid JSON. The request reader is also never released. Every queued request should run, ids should parse wherever they stand, and replies should always be valid JSON.

Right now CheckRequest enqueues a matching request and starts _worker if it is not busy. _worker_DoWork loops while _jsonRequestQueue.Count > 0 and dequeues each entry. There is a gap between the loop seeing an empty queue and IsBusy turning false. A request enqueued in that gap finds the worker still busy, so nothing starts, and the loop is already past its last check. That request waits until the next CheckRequest call. The Queue itself is also written from the caller's thread and read from the worker thread with no lock.

I will lock _jsonRequestQueue around the enqueue and the IsBusy check in CheckRequest, and around the Dequeue in the worker. I will also hook a second RunWorkerCompleted handler, RestartWorkerIfQueued. Under the same lock, it starts the worker again if the queue is non-empty and the worker is idle. A separate handler leaves worker_RunWorkerCompleted and its logging alone. A BackgroundWorker reports IsBusy false by the time its completed event fires, so calling RunWorkerAsync there should work. The !IsBusy test is still needed because CheckRequest may have started a run first. Those two code paths share the lock, so they cannot both call RunWorkerAsync. The while condition still reads Count without the lock. That is tolerable, because any entry the loop misses is picked up by the restart. The same enqueue/restart race exists in the other worker classes: the string-send queue, the PDC control queue and the two iBus message queues. They should get the same pattern so the behaviour is consistent.

The TryID pattern is "id.*?:.*\d+.?}". It requires digits followed by at most one character and then a closing brace. A request whose "id" member is not the last one fails to match. Even when it does match, the greedy .* means the digits can come from the wrong place. I will anchor the pattern on the "id" member itself: the quoted key, a colon, an optional quote, then digits. That handles both numeric and string ids anywhere in the object. The existing cleanup step still works on that match. It strips the key up to the colon and then the quotes, leaving only digits for Int32.TryParse. One limit: the new pattern allows no whitespace between the colon and the value, so "id": 5 with a space will not match. I should check whether any client sends it that way. The comment about the failure value should not promise 0 any more. A missed match leaves id at -1, while a failed parse sets it to 0.

Answer writes each result raw. That is only valid JSON if every result already is JSON text, and AddResult itself stores "no Result" for empty strings, which is not. I will quote and escape every result with EscapeJsonString, the same way the parameters are handled. This changes the wire format: a numeric result 5 now arrives as "5". Whatever consumes these replies probably needs a look. The doc comments on AddResult and Answer must describe the new form.

The StreamReader over the request's InputStream is never disposed. I will dispose it right after ReadToEnd. This closes the input stream as well, but the body has already been read by then, and the fallback to the URL does not touch it.

Tests should pin several things down. A request enqueued right as the worker loop ends must still get processed, with no second run started concurrently. TryID should accept an id in the middle of the object, a quoted id, and an id as the last member, and should return false for a non-numeric id. Answer must produce parseable JSON both for "no Result" and for a result containing quotes or backslashes.